The league network response's Data class types its Schedule, LeagueReward and LeagueIRCInfo fields with older standalone classes. Other handlers now use the shared GameData and A types for schedules, rewards and chat server info. These fields should use the same shared types so league data flows through one consistent model.

In NetworkHandlerLeague's data class, Schedule is a bare Schedule, LeagueReward is a List<DayReward>, and LeagueIRCInfo is VALMEBEX.GameLogic.Data.IRCInfo. Related handlers are moving to shared models. NetworkHandlerLeagueSchedule moves to GameData.LeagueSchedule, NetworkHandlerLeagueRewards to List<A.LeagueRewardInfo>, and the login and auth IRC handlers to A.ChatServerInfo. If this handler keeps the old types, the league response deserializes into classes that the schedule panel and LeagueScheduleMessage do not accept. So I retype these three properties to match and leave the property names alone, so the JSON keys still bind. The other fields, such as LeagueTeam, StandingHistory and RaidInfo, keep their types.

I still need to check every consumer of Data.Schedule, Data.LeagueReward and LeagueIRCInfo for field accesses that exist only on the old classes. A test should deserialize a sample league payload and check that the schedule, each reward entry and the chat server info come through populated. It should also confirm that a null schedule, which happens when there are no matches, still deserializes.